The document viewing screen shows a navigation bar with an edit button but never displays the document itself. When the user enters the screen with a file, that PDF should fill the content area, so they can read it before choosing to edit or sign it.

Right now the setup code builds the navigation bar, creates btnEdit as the right bar button that calls editDocument, and stops there. Nothing is placed in uiView, and the screen never does anything with the file it is entered with. editDocument only transitions to "SignatureCaptureState", so the user would be signing a document they never saw. The navBar also never gets passed to initUI, which is probably the base class's hook for finishing screen setup, so that call belongs at the end of the bar setup.

I create a PdfView sized to uiView.Bounds once, during setup, and add it as a subview. I assign its Document in the showUI override, not at setup, because stateInput is the file path the screen is entered with and can differ each time it is shown. The cast of stateInput to string assumes callers always pass a file path, which still needs a check. A test should enter the screen with a known PDF path, confirm the view's document points at that file, and then re-enter with a second path to confirm the view switches to the new file.